RandomBackground can hang the game. When only one colour can be drawn, it keeps drawing forever looking for a colour different from the current background or from the previous stage's colour. This happens with a single-entry palette, or with useIndex set to a fixed hardIndex. In those cases the one colour should simply be applied, and the background should still change normally whenever variety exists.

ColorChange loops with a while until GetRandomColor returns something other than camera.backgroundColor. ColorChangeForStart does the same against lastColor.color when lastColor is set. If the draw can only ever produce one value, either loop never ends once that value is already shown. That happens with a single colour, or probably when useIndex pins hardIndex. The repeating path hits it on the second change, and the start path hits it when the last stage used the same colour.

I could check up front whether any alternative exists. That is what BackgroundChange does with its colour array. Here the draw may be indexed or generated, so there is no simple palette to inspect. Capping the draws at 100 and then accepting the result is simpler. It still avoids repeats in practice whenever variety exists. Tests should cover an indexed repeating background staying on C over several delays, and an indexed start with lastColor equal to the only colour still applying it.